Some screens fail to load their textures on case-sensitive file systems. The asset paths in code use a different capitalization from the content folders, "Textures/screens" instead of "Textures/Screens" and "Bubblegame" instead of "BubbleGame". The paths need to match the real folder names so that loading works on every platform.

In LoadContent, BGTexture and FrameTexture load from "Textures/screens/...". The paused-game screen loads its headers and control images from "Textures/Bubblegame/...". The built content folders are probably named Screens and BubbleGame. On Windows the lookup ignores case, so the mismatch goes unnoticed. On a case-sensitive file system ContentManager.Load cannot find the .xnb file and throws. My fix is to correct the casing in these string literals. I am not adding a case-insensitive lookup wrapper, because exact paths keep content loading simple and predictable.

The other Load calls in this file (gradient, AOKBNOWAY, XPurchase, BSkip) sit at the content root with no folder, so I leave them alone. Other screens may have the same kind of mismatch, so the rest of the project still needs a check. The video-existence check that looks under the content root may also build a path, and I should check its casing too. A good test is to run these screens on a case-sensitive file system and confirm every texture loads without an exception.